In the prescription dialog, choosing a status narrows the loaded list by overwriting it. After that, picking a different status only searches the already-narrowed rows and finds nothing, unless the user clears the status first and forces a reload. Switching between statuses should work directly on the rows already loaded.

Today, when a status `item` is chosen, the handler replaces `prescriptionList` with only the rows whose `EesztStatus` equals it. That is destructive. The second status is filtered against the survivors of the first, so a switch from one status to another usually produces an empty table. Only clearing the status restores the rows, by reloading from the service. The table already runs `FilterFunction`, which currently applies only the search-string check, so the status belongs there as well.

I'll make `FilterFunction` also require `element.EesztStatus == medicalDevicePrescriptionStatus` whenever that nullable has a value, and skip the check when it is null. The status handler then just calls `StateHasChanged` so the table re-evaluates. That branch probably relies on `medicalDevicePrescriptionStatus` already being set to the chosen value before it runs, which needs a check. The clear path is left as it is and keeps reloading. A test should choose status A, then status B, and expect the B rows. It should also confirm that the search string and the status combine with AND.